The constants in the generated binding classes, such as the WatermarkSettings flags, are written with a redundant "(int)" cast, sometimes around a parenthesized literal. This clutters the public API source for readers. The constants should read as plain integer literals with the same values.

The WatermarkSettings constants are all int-typed and each is initialized as something like "(int) 1" or "(int) 8". The cast does nothing, because an integer literal in C# is already an int. It is just noise that the generated bindings carry through the code. The values themselves are correct. EFlagASPageContents is 0, EFlagASAnnot is 1, EFlagOnTop is 2, EFlagNoPrint is 4 and EFlagInvisible is 8. I keep the Register attributes and the values exactly as they are and remove only the cast.

The annotation constants elsewhere have the same pattern, plus extra parentheses, so I clean them up together to keep the source consistent. Since these are compile-time constants with unchanged values, callers and compiled consumers see no difference. The only thing worth checking is that every constant keeps its value. A simple check that the flag values are unchanged, for example that the WatermarkSettings flags still combine to the expected bitmask, is enough.